Printing the parameter list from File → Print goes wrong when the description contains a single word longer than a printed description line, such as a long unbroken wiring note. That word can never fit. It should still be printed, on a line of its own, along with the rest of the description.

The print routine wraps the description by adding words to `_line` while `_line.Length + splitline[j].Length < 90`. A word that does not fit is retried on a fresh line. For a word of 90 or more characters, the check fails even when `_line` is empty, so the retry can never succeed. Depending on how the retry loops, the routine probably hangs or drops the word. I will also accept a word whenever `_line.Length == 0`. Normal wrapping stays the same, and an oversized word gets a line to itself and may run past the 90-character target. I prefer this to hard-splitting the word, because the text stays intact and the change is small.

The existing File → Print test only checks for "C1.01", "5.000" and "Description". I will set `tB_Description` to "Wiring: " plus a 95-character word on the UI thread before printing. The test then asserts that "Wiring:" and the first 60 characters of the word appear in the output. I check only a prefix in case the printed line is clipped at the page edge. A `finally` block restores the original description so other tests are unaffected.